Adding a new inspection item fails with a FormatException when the INSPECTION_ITEM_HISTORY table is empty. Creating the first item on a fresh database should work. Every new item should also get the id of the row just inserted, not whatever id is currently highest.

After the history insert runs, the code takes the new id from SELECT MAX(INSPECTION_ITEM_HISTORY_ID) over the whole table. It passes the result through ToString and then Convert.ToInt32. When the table is empty, MAX gives NULL and ToString yields "", so Convert.ToInt32 throws, as the existing comment says. Even with rows present, MAX is only the highest id in the table. Another session inserting at about the same time could make it point at someone else's row.

I want the identity generated by this insert, read on the same connection. I'll use SELECT @@IDENTITY and keep the MAXVAL alias and the conversion as they are. I'm probably choosing it over SCOPE_IDENTITY because the two commands run as separate batches, and SCOPE_IDENTITY may not carry across that boundary. The cost is that @@IDENTITY can return an identity created by a trigger on INSPECTION_ITEM_HISTORY, so I still need to check whether that table has triggers. A test should insert the first item into an empty table and assert that the id returned matches the inserted row.